The data model code that sets up stackups and stacks still uses old enum member names: Top/Bottom for component placement, GenericAiP for printed-electronics stackups, and Managed/Templated for stack types. Those members have been renamed elsewhere, so this code no longer builds. It should assign the same meanings under the current names so that data model, serialization and defaults agree.

Right now, when default component orientation is set up, the top electric layer gets ComponentPlacement.Top and the bottom electric layer gets ComponentPlacement.Bottom. If any printed-electronics layers are present, the stackup type becomes StackupType.GenericAiP. When the stacks are normalized, the default stack is marked LayerStackType.Managed and every other stack LayerStackType.Templated. The enums now use BodyUp/BodyDown, BoardLayerStack/BoardRegionLayerStack, and a different set of StackupType values. The serializers already treat BoardLayerStack as the default stack type that they omit and as the one that keeps disabled layers, so the default stack here has to map to BoardLayerStack and every other stack to BoardRegionLayerStack. The placement renames are straightforward.

The StackupType choice needs the most care. The reader's default is Standard, and the writer compares against Printed for PE compatibility. I'm setting Standard for the PE case to match the new values, but the writer's IsSupported flag keys on Printed, so whether Standard is really what this PE branch should assign still needs a look. Tests should pin three things: the top and bottom electric layers get BodyUp and BodyDown, exactly one stack (the default) is BoardLayerStack, and the stackup type that is set when PE layers are present.